The log stash does not remember which item it holds. If I lift a different item before the stash is handed back, that item gets topped up from the stash, and the stash later returns as the wrong item. A stash should only ever come back as the item that went into it.

Right now the only thing tracking items is helditem. It probably follows whatever is in hand, so it says nothing about what the stash contains. Several paths rely on it anyway. The surplus branch adds any heldCount over logsInHand to bufferw without checking the item. StoreLog does the same with the whole held count. The refill branch tops up the hands whenever LegacyLogHack is off, bufferw > 0 and heldCount is at least 1 and below the limit, so a single lifted 577 gets filled from a stash of 78s. GiveLog calls TryEquip(helditem), which hands the stash back as whatever was lifted last. I'll add a stashitem field, set it whenever something goes into the stash, and have GiveLog equip that.

An empty stash (bufferw == 0) can take any item. A non-empty stash only accepts more of stashitem, and a different item's surplus stays in hand. Refill also requires controller._heldItemId == stashitem. I prefer this to clearing or swapping the stash, because clearing would silently lose the stashed items. The test sets LogsInHand to 2, lifts 4 of item 78, and drops twice. It then lifts one 577 and checks that Held stays at 1. Finally it drops that and checks that 78 comes back with 2 held.